Looking up a leader's state in the open save is slow. Every lookup walks all of the save's top-level entries again to collect the countries that hold leader blocks, even though the save has not changed between lookups. Screens that resolve many leaders at once pay for this over and over. Each lookup should cost only the search itself, and the results must stay the same: the same country chosen when a tag appears more than once, and correct behaviour when no save is open or a different save is opened.

Today FindAssignment builds a fresh dictionary on every call. It iterates Save.setElements, keeps each country whose GetChild("leader") is non-null, and skips any code already present, so the first occurrence of a tag wins. It then hands that dictionary to Find along with the leader id extractor. Save is a plain internal static field, so nothing knows when it changes, and that is why the index cannot be cached safely as things stand.

I'll make Save a property backed by a private field. Its setter rebuilds a private savedCountries dictionary with exactly the same filter and first-wins rule, and leaves it empty when the value is null. FindAssignment then passes savedCountries straight to Find. I prefer this to lazy caching with a dirty flag or a reference comparison, because the setter is the only point where the save is replaced, and building the index there keeps the lookup trivial. Callers that assign or read Save keep compiling, since the property has the same name, type and accessibility.

The catch is that the index is a snapshot. If code mutates the save tree in place, for example by adding a leader block to a country or appending a country, the index will not see it until Save is set again. I need to check whether any editing path does that and, if one does, have it reassign Save. Reset is probably unaffected, but it's worth a look. Tests should pin down several things: with duplicate tags the first one is chosen, a null save yields no match, reassigning Save swaps the index, and results match the old per-call behaviour.